Saving a DataTable with DataTableSaveXmlEncrypted fails when the table has any column that isn't a string, such as an integer Port column. The encrypted text cannot be stored in a typed column. Tables with non-text columns should save encrypted, with no plain values left in the XML, and load back with the same values.

Today DataTableSaveXmlEncrypted makes dtBackup with dtOriginal.Copy(), which keeps each column's original DataType. It then walks the rows and writes the encrypted value back into each cell. For an int column, that encrypted string will not convert to the column type, so the save probably fails. I could skip encryption for non-string columns, but that would leave values like a port number readable in the XML. Instead I'll Clone the schema, set every column's DataType to string, and ImportRow each original row. Changing DataType is allowed here only because the clone is still empty. After the import, each non-null value sits in the copy as its ToString() text and encrypts like any other string.

The test should add a typed int column holding a real value, a DBNull, and a second real value. It should check that "1433" does not appear in the saved file. It should also check all three columns round-trip by comparing ToString() output, which covers the DBNull cell as well.